On the TISS sending form, a wrong certificate password or an unreadable certificate file crashes the button handler. This happens both when sending a single file and when processing a directory, and for the channel certificate as well as the signing certificate. No message is shown. The same handlers already report other failures in a message box. A bad certificate should do the same: show the error and stop that send, with nothing sent and no result written. After that the user should be able to fix the password and try again.

Both handlers that send work the same way: the one that sends a single file, and btn_Processar_Click, which processes a directory. When a certificate file is chosen, each builds certFiles as an X509Certificate2 from tbCertificadoPath and tbCertificadoSenha. This happens in two places: the channel-certificate step, before the try block, and the signing step. In the handler that sends a single file, the signing load also sits before the try. The directory handler's signing load is at least covered by the try block's catch, which shows ex.Message. So with a wrong password the constructor throws out of the event handler, and the user never sees a message box. The code around it already shows message boxes for missing fields.

I don't want to move each load inside the existing try, because that would change how the surrounding steps are laid out in both handlers. Instead I'll put the construction in a small private helper. It sets certFiles, shows ex.Message and returns false on failure, and each of the four places returns early when it gets false. This keeps the behaviour the same across both handlers and both roles. It also means a failed load stops the work before anything is sent, rather than letting it go on with a stale certFiles from an earlier load.

The tests should set a wrong password, expect a message, and then check that no result file was written. After that they should set the right password and check that sending succeeds. For directory processing, the same check applies with the channel certificate enabled and a wrong password. Turning the channel certificate off should then let the run finish and write its output lines.